The generated model classes spell out the notification event type with its full namespace, org.eclipse.emf.common.notify.Notification.SET and UNSET, in every setter. It makes the code noisy and inconsistent. I want the short Notification form used everywhere, with identical notification behaviour.

Today the range filter's setHighValue and setLowValue build an ENotificationImpl only when eNotificationRequired() is true. They pass the fully qualified Notification.SET, the feature ID (RANGE_VALUE_FILTER__HIGH_VALUE or RANGE_VALUE_FILTER__LOW_VALUE), and the old and new values. The same long prefix appears in the value filter, the operand, the single-value filter, ValueRangeImpl, the resource, access-control and datafoundation classes, and more. This is a readability change. Event type, feature IDs, argument order and the guard all stay exactly as they are.

The short name has to resolve to org.eclipse.emf.common.notify.Notification in every touched file. I still need to check each file's using directives and add one where it is missing. ValueRangeImpl still fully qualifies ENotificationImpl and Notifier, so it may lack the import. I also need to check that no other type named Notification in these namespaces could bind first. Keeping the full namespace is the other option the code suggests, but trimming every such reference keeps the code consistent. A compile of every affected file is the main check. A listener test on the range filter should confirm that SET still arrives with the right feature ID and values for each bound.